The game's drawable components, including the llamas one, are still written against the old XNA API: the old graphics-content loading hook and old sprite-batch blend calls. They don't build on the current framework. Each component should load and draw its sprites as before, on the current API.

This component overrides LoadGraphicsContent(bool loadAllContent) and only loads the llamas texture and creates its SpriteBatch when loadAllContent is true. In Draw it calls m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend). Both belong to the older XNA API, so under the newer framework the override has no method to override and the enum doesn't exist. I'll override LoadContent() instead. Since it has no flag, I'll drop the if but keep the braced block so the body stays put. In Draw I'll call Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred sort with alpha blending should give the same draw order as the old single-argument call.

The same edit needs to go into the UFO, bomb, explosion and menu/score components so everything builds together. Any using directives for Net or Storage should be removed where they're no longer needed. A quick check should confirm the llamas frame still renders at the same position and source rectangle.